In the bookmark-creation helper of the Word extensions, two locals have misleading or inconsistent names: the generated bookmark name is called `bookMark` (it reads as a Bookmark object), and the formatted error text is called `MESSAGE` (it reads as a constant). Rename them to conventional camelCase names so the method reads clearly, with no change in behaviour.

The method builds a bookmark name from `_oldStyle`, the already-incremented `_bookmarkCounter` and the style name, with spaces turned into three underscores and dots into two. It then calls `bookmarks.Add` with that name and a missing optional range. If Add throws, it formats `Resources.EXCEPTION_BOOKMARK_WRONGCHAR` with `oldStyleName` and wraps the cause in a `WordBookmarkException`. The trouble is only in naming. `bookMark` holds a string, yet it looks like the Word Bookmark that Add returns. `MESSAGE` is an ordinary local, yet its casing suggests a constant. I'm calling them `bookmarkName` and `message`.

This is a rename inside a single method. Both locals are used only in the few lines around them, so nothing outside the method changes. The generated name, the exception type and the message text all stay exactly as they are. A test that pins down the name format, for example counter 3 with "Body Text.1", and one that checks a failing Add is wrapped with the original style name and the inner exception should both pass unchanged.